Offline coin rewards go wrong whenever the game gets more or fewer pause and resume notifications than expected, such as the resume the engine sends as a map starts. The stored "entered/left" state then drifts, so a return can be treated as a departure and time away is miscounted. Rewards should follow actual departures and returns, on both maps.

Right now `OffLine` calls `SaveDate` unconditionally in `Start` and again from a parameterless `OnApplicationPause`. The documentation assumes every call flips the `GetEnterGame` flag between leaving and entering, so the two events must strictly alternate. They don't. The engine's resume call at startup, or any repeated pause or resume, flips the flag one extra time. From then on every departure is recorded as a return and every return as a departure. `OffLine_newMap` has the same flaw with `GetTheCoreMapEnterGame`.

I'll have `OnApplicationPause` take the engine's `bool pause` and call `SaveDate` only when that changes state. By the check I plan to write, a flag of 0 means in the game. So a pause counts only when the flag is 0, and a resume only when it isn't. A duplicate call in either direction then does nothing. `Start` should call `OnApplicationPause(false)` instead of toggling directly, which makes startup an ordinary resume. Both classes need the same edit. The test should fire an extra resume just after entering, then leave and return, and assert that the offline reward still matches the minutes away.